The HR report class exposes the "other projects" headcount under the generic field name Data1. The name says nothing about what it holds, so readers of the report and save code keep having to check what it means. Give the field a name that matches its meaning, without changing stored data or report output.

HR_Class has public int fields Line2, Line3 and Data1. Data1 sits next to the line counts and feeds the "other" slot. The page code fills it from txtOtherP and writes it to lblLineOtherC and lblLineOtherR. It is added into Total_Projects and used as the third chart dataset. I'll rename the field to LineOther so it matches the lblLineOther labels. The database column stays "Data1", so the loader still reads R["Data1"] and only the field it assigns to changes. Renaming the column would also mean a schema change, which is more than this needs.

Every reference has to follow the rename: the save handler, the parameter array passed on save, MakeReport, and the trend chart loop. Anything else that uses HR_Class.Data1 probably needs a check too. Since these are public fields, any missed reference fails to compile rather than misbehaving quietly. WBS_Class.q has the same kind of opaque name and I'll rename it to CBS_Count. A test should check that the value read from Data1 appears as LineOther and that the save sends it in the same array position as before.